A gem that the player touches in the very first frame, before the pickup has run its own update, does not score reliably, because the pickup may not yet have found the game object. Gems should score no matter when they are triggered. Also, on the game-over screen, pressing O should take the player back to the main menu with a fully reset game, like any other O-driven screen.

Right now Pickup's trigger handling adds pointValue to game.score on the assumption that Update has already looked up the Game. The code's own comment admits that a trigger before the first Update has no game. I'll have the trigger look up the Game itself when it is missing, rather than moving the lookup into Start. That covers any order in which the engine delivers the trigger, and it costs only one find call, on the first collision. To pin this down, the arena test places an extra gem where the player starts, at position 0, and asserts a score of 100 after a single Engine.Frame. After the run over the other placements it asserts 200, with the missile and upgrade checks left as they are.

For the game-over flow, the job test should drive the return to the main menu with Press(O) instead of clicking buttonAgainO. That only works if O counts as released again after the earlier presses and the scene load. So ButtonState's reset has to run under the scene-load callback our engine actually dispatches. I'll rename it to OnApplicationLoadedLevel. That name probably matches the engine, but I still need to check that the engine really calls it. The separate rule test for that behaviour then becomes redundant, and the end-to-end assertion covers it: the state is MainMenu, the loaded level is 1, and score, missiles, health and level are all reset.